When the layout file gets corrupted, the app falls back to the backup on load, which is good. But the next backup copies the broken layout file over that good backup, so the only intact copy of the user's layout is lost. A corrupt layout file should never replace a good backup. Restarting after corruption should keep bringing back the last good layout.

Today `Load` tries `LayoutPath` and falls back to `BackupPath` when that read fails. `Backup` copies the layout over the backup whenever `File.Exists(LayoutPath)`, and it never checks whether the file parses. So after a corrupt write, one load recovers from the backup, and then the next `Backup` call overwrites the backup with the broken file. After that, nothing recovers. I could parse the layout again inside `Backup`, but that reads the file a second time. I'd rather remember what we already know. I'll add a `_layoutGood` flag. `Load` sets it from whether the layout itself read whole, not whether the fallback worked. The fallback becomes a separate step, taken only when the primary read fails and the layout file exists, which keeps the old behaviour of returning defaults when there is no layout file at all. The save path sets the flag after the temp file is moved over the layout, because at that point the file on disk is one we wrote whole. `Backup` then copies only when the flag is true.

One edge case is a store that calls `Backup` before either `Load` or a save. The flag starts false, so nothing is copied. That seems right, because we know nothing about the file yet. The test should corrupt the layout, load, back up again, then load again, and it should still get the backup's `GridSize` of 30.